Two problems on the end-of-race screen. In championship mode, after tracks 1 and 2 the standings appear only for a moment before the next race loads. Players should be able to read the points table and move on when they are ready. On track 3 the screen already stays put. Also, on devices that use a decimal comma, the submitted online score carries a comma, but the score server expects a dot decimal. The score must be sent in the server's format whatever the device's locale.

In championship mode (gameMode 3) the code builds the table with setTabPerPoint, fills it with fillTab2 and highlights the player with selectRank. Then, when champTrack is not 3, it increments champTrack and calls restart() in the same pass. The comment above that block already notes that the standings only flash on tracks 1 and 2 unless the reload is deferred. The plan is to drop that immediate increment and restart, so the screen stays on the standings after every track. The advance then has to come from a player action on this screen, probably a separate continue button that increments champTrack and restarts. I still need to check that button's handler and its wiring. Deferring with a timer would be simpler, but it still takes control away from the player.

The upload builds the savescore URL by concatenating Instance.score into the string, which formats the float with the current culture. Under a culture like de-DE that gives a comma. The fix is to format the score with CultureInfo.InvariantCulture. The email and pseudo stay URL-escaped as before, and the track id is an integer, so it needs no change. Reading scores back on the ranking screen has the same culture issue with float.Parse and should be fixed alongside.

The tests should run under a comma-decimal culture and restore the original culture afterwards. One should check that points update after each championship track while the finish scene is still showing, and that continuing works for tracks below 3. Another should check that the stored rank entry holds the invariant-formatted score.